The drive monitor window misbehaves when run under Mono on Linux, and has several logic faults that show up on any platform. Paths are built with hard-coded backslashes, and grids that are already on screen stay empty after they are rebuilt. The exported alarm CSV runs the value and unit together. Alarm rows past the defined items can throw. Analog values on later pages land in the wrong buffer. The model name read from the drive is not kept. The support check reads the wrong XLoader.ini key. Alarm reset always writes bit 0, whatever the model needs. The monitor should work correctly on both platforms.

Today the form builds file paths from string constants containing "\\", such as DEFAULT_IO_FILE, DEFAULT_OPE_FILE, MONITOR_FILENAME and APP_INI. It also builds them by concatenating Common.getTmpDirPath() with "\\", and through a @"{0}\{1}" format for the model folder. On Linux a backslash is an ordinary filename character, so none of these resolve. I'll build the separators from Path.DirectorySeparatorChar, which turns the consts into static readonly fields, and use multi-argument Path.Combine where I am joining parts. APP_INI should reuse INI_XLOADER_PATH rather than repeat "XLoader.INI" with different casing, because case matters on that file system. The import of CINIread also has to become a using static, since it is a class and not a namespace.

The grids are filled by clearing the DataTable's columns, adding new ones, and then looping over gridView.Columns to turn off sorting. Under Mono, a grid that is already shown does not pick up columns added to a table it is already bound to, so the loop finds nothing and the grid stays blank. Rebinding right after the columns exist, by setting DataSource to null and then back to the collection, is the least intrusive fix. It keeps the existing populate-then-configure order in every builder. On a related point, SetIOMonitorItem rebuilds grid contents but is called from the monitoring path, which probably runs off the UI thread, so I'll marshal it through this.Invoke.

Several logic faults sit next to this work. In the alarm CSV export, the item gets a trailing delimiter and the value is appended bare, then the unit also gets a trailing delimiter. That joins value and unit into one field. The unit needs a leading delimiter instead. In the analog read loop, the index into the buffers is i + j*MAX_OPE_CNT, but the input/output split compares only i against InputAnalogCount. Every page after the first is therefore judged by its position within the page rather than its overall position. All three branches need to compare the absolute index.

Other faults are in the alarm and support code. GetBitPattern is called with grid row indexes, in both the CSV export and the cell handler, and the grid can hold more rows than the monitor data defines. Both call sites need a bound against the display count. gLogAlarmCode can be null when the alarm history has not been read, so the timeout check must test for that. The model string worked out by GetInvTypeDisplay is computed but never stored into gStrModel. The support check indexes aStPort.stData and formats the INI key with invSelectedIndex, which is a list position and not a model code. It should convert the list index to the struct index, skip the check when that conversion returns a negative value, and format the key with that entry's byKisyuCode. Alarm reset hard-codes 1. It should write 1 shifted by the configured reset bit position, so a position of 0 keeps today's value.

These fixes depend on other pieces. The alarm monitor data has to expose its display count and reset bit position, and the conversion from list index to struct index has to exist. I should confirm these wherever that class and helper live.

A test should cover several points. The exported CSV should have the item, value and unit as separate fields. With more than MAX_OPE_CNT analog items and an input count that is not a multiple of it, each value should land in the correct buffer slot. The grid row after the last defined alarm item should not throw. The support flag should follow the model code when the list order differs from the table order. A reset bit position of 0 should write 1, and a higher position should write the matching bit. On Mono, the grids should show their columns after being rebuilt.